The deck list screen fills in the leader-skill panel (skill name, description and type icon) in two places: when the user pages to a deck and when the current deck is set up. Each place has its own copy of the same logic, and only one copy carries the comment explaining the fallback to "無" / "---" with a hidden icon. Any fix or tweak to how the leader skill is shown has to be made twice and the copies can drift apart. The panel should be filled by one shared piece of code, with behaviour unchanged in both places.

Right now the leader-skill panel is filled in two places in DeckMainListBase. One is the page-change path, right after the page indicator sprites are switched with ChangeSprite. The other is the block that takes mCardDeckFrameList[kIndex], gets its CardDeckFrame and then calls UpdateCursor, UpdateMainEnableButton and OnCurrentMine. Both blocks take the leader's CardData from GetLeaderCardData(). Both hide LeaderSkillSpr and default the two labels to "無" and "---". When the card exists and has a non-empty leaderSkill list, both show the first skill's name and text, re-enable the sprite and set its spriteName through MusicalGameUtill.LeaderSkillType2SprName. The two copies are identical except that only the second has the comment explaining the fallback.

This is plain duplication with no behavioural difference between the copies. A private method that takes a CardData and does the whole display is the natural fix. It keeps each call site at one line and keeps the sprite and label fields in the class. I'm passing the CardData rather than the frame or the index. The first call site doesn't hold a CardDeckFrame in a variable and the second does, so taking the card data suits both, and the method doesn't have to know about mCardDeckFrameList. I'll add a short Japanese comment above it, matching the file's style, and move the English comment about the fallback inside it so the rule is stated once. I'm not putting the logic in a new component or in CardDeckFrame. It writes to LeaderSkillSpr and LeaderSkillLabel, which belong to this screen.

The edge cases have to come through unchanged. A null CardData, a null leaderSkill list and an empty list must all give "無" and "---" with the sprite hidden. The null check has to short-circuit in that order before leaderSkill[0] is read. The sprite is hidden first and only turned back on in the success branch, so the icon from a previously viewed deck never lingers. Only index 0 of the skill list is ever used, and I keep it that way. LeaderSkillLabel is indexed at 0 and 1 as before, so the serialized label array still needs at least two entries; nothing about that requirement changes.

Nothing else needs to change. Both call sites pass the same expression they used before, and the order relative to UpdateCursor and UpdateMainEnableButton stays the same, so the panel still updates before the cursor. The local kCardData disappears from both sites. I should check that neither site used it after the leader-skill block. As far as I can tell, the later calls use only kIndex, nextIndex and kCardDeckFrame.

A test, or a manual check in the scene, should cover both entry points. Paging to a deck whose leader has a skill should show that skill's name, text and type sprite. Paging to a deck with no leader, or a leader with an empty skill list, should show "無", "---" and no icon. Going from a deck with a skill to one without should hide the icon again. Those cases should give identical results whether reached by paging or by setting the current deck.